The automation-mode tests leak state into each other. After one runs, the process stays flagged as automated, so later tests skip the ride menu. The multi-route series test can also pick up a workout or event still armed by an earlier test, and a series refuses to start in them. When that test finishes, it leaves the Panel's simulator switched on and the active ride options changed. Each test should start from a fresh game and leave one behind, so that results do not depend on test order.

Today the JobsAutomationTests class runs each SmokeRunner mode through Uruchom. Nothing undoes what a runner leaves on the process. SmokeRunner's static Automating property stays true once a runner has started, and that bypasses the ride menu for every test after it. The cleanest fix is to make the class IDisposable, since xunit disposes the instance after each test. Dispose then sets Automating back to false. The property probably has no public setter, so I reset it through reflection instead of adding an API only for tests.

The kilkaTest case is fragile in two more ways. First, if an earlier test left a workout or event armed, the series won't start and the exit code assertion fails for reasons unrelated to the route count. So the setup callback passed to Uruchom calls WorkoutRun.Disarm() and EventRun.Disarm() before it writes the route packages with Paczki. Second, the routine turns on the Panel's simulator and doesn't turn it off. In the finally block I find the BridgeClient, call SendSimMode(false) and wait with Gra.Until, up to 5 seconds, until TrainerKind is no longer "SIM". Only then do I clear the dev flag, call KilkaTrasJazda.Koniec() and also RideOptions.ResetActive(). The wait matters because the mode switch is asynchronous, and the next test could otherwise still see SIM.

I still need to check that RideOptions.ResetActive, WorkoutRun.Disarm and EventRun.Disarm exist and are static. The tests should then pass in any order: kilkaTest's exit code and the trasa2 screenshot depend only on how many packages are on disk, and the ride-menu tests see Automating false again.